The hotkey input control leaks GDI objects every time it paints. The clear-button pen is built around a throwaway brush, and neither the close-glyph path, the text brush nor the string format is released afterwards. Because repaints are frequent, handles pile up over time. Separately, when a key is released and the combination is rejected, the field keeps showing its old text until something else forces a repaint. I want painting to release what it creates, and the "错误的热键" message to appear at once.

In the paint handler I build a Pen from `new SolidBrush(...)`, so that brush is never disposed. The path from `GraphicsPathHelper.CreateCloseFlagPath(ClearBtnRect)` is handed straight to `DrawPath` and dropped. The text goes through another inline `new SolidBrush(ForeColor)`, and `drawFormat` is never disposed either. Pen has a constructor that takes a Color, so I use it and no brush is needed for the glyph. I keep the path and the text brush in locals and dispose each one right after it is drawn. I dispose `drawFormat` after `DrawString`, which is its last use; the border is drawn with `ControlPaint.DrawBorder` and does not use it. I use explicit Dispose calls rather than `using` blocks to keep the method's flat layout. The catch is that an exception thrown mid-paint would skip the cleanup, which I accept for a paint path.

In `OnKeyUp`, the invalid-combination branch resets `m_Modifiers` and sets `tmpText` but never asks for a repaint, so the error text stays hidden. Calling `Invalidate()` there fixes that. A test should press an invalid combination and check that the error text is drawn without any other input. It should also repaint many times and check that the process's GDI handle count stays flat.